The shared geometry helpers on the Visuelembase global context have cryptic two-letter names such as Bv, Cq, Cl, Cg, Bu, Cd, Bi, Bt and Ca. Anyone reading dialog hit-testing, text editor invalidation or control painting code has to look up each helper to learn whether it reads an event point, builds a rectangle from corners, inflates or deflates a region, or intersects two rectangles. I want these helpers to carry names that say what they do, with every caller updated, so the geometry code can be read and reviewed without cross-referencing. Behaviour must stay exactly the same.

In this file the dialog handling uses two of these helpers. When at least one modal entry is on the stack and the event check dih passes, it takes the last modal entry and reads the event's point through Visuelembase.Bv. Later, when it works out whether a modeless or modal dialog is visible, it builds lowerRight from the dialog's stored origin (vn.vf, vn.vg) plus its size, then calls Visuelembase.Cq with the origin, lowerRight and dialogArea. That fills dialogArea from the two corners before the ChartMath.rb test. Nothing is wrong with the logic. The problem is that Bv and Cq hide their meaning, so these blocks read as opaque.

I am renaming rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation, and callers would drift between them. A straight rename keeps one name per helper. The compiler then finds every call site I miss, which a forwarding alias would not. Bv becomes GetEventPoint and Cq becomes SetRectangleCorners. The other helpers get matching names: Cl becomes IsPointInRegion, Cg becomes RegionToRect, Bu becomes InflateRect, Cd becomes IntersectRects, Bi becomes DeflateRegion, Bt becomes InflateRegion, and Ca becomes RectsEqual. Argument order and types stay as they are, so each call keeps its meaning. Other names in this file, such as dih, dhe, clc and cmi, are outside this pass and I leave them alone.

The renames reach beyond this file: the mnvisuelem input handler, the text editor element, the swincontrols painting code, and the definitions themselves on the Visuelembase context class. That class is probably reached through several aliases (__GC, __globalcontext, Temp, _globalcontext), so I have to search on the method names, not on one qualifier. I also need to check for any reflection or string-based lookup of these names, and any interface the context implements, and update those too.

Because nothing should change in behaviour, the main check is a clean build with no leftover references to the old names. Beyond that, a test should pin down that GetEventPoint returns the same point for a given VisuEvent. It should also check that SetRectangleCorners, given an origin and an origin-plus-size corner, produces the same dialogArea as before, so the visibility decision for modal and modeless dialogs stays the same. Tests for InflateRect, DeflateRegion and IntersectRects on known rectangles would catch any accidental swap between the inflate and deflate helpers during the rename.